Parts of the UltraWebGrid code carry clutter that adds nothing. There are temporary locals that get assigned once and used once, and there are casts to a type the expression already has. This makes the code harder to read. It should be cleaned up across the grid with no change in behavior.

In this file there are two kinds of clutter. GetComboGrid copies WebCombo into a local wc only to index wc.Controls[0]. GetWebComboCtl copies comboid into nm before passing it to RenderDHTMLGrid.FindControlNearGrid. In the reset path, this.Style is cast to Style before calling Reset(). I'll inline the locals and drop the cast. The cast looks redundant because Style is probably already typed as a Style subclass, so Reset() should resolve the same way. I still need to confirm that nothing declares a hiding Reset with `new`. If one exists, removing the cast would change which method runs.

The same cleanup applies elsewhere in the grid. That includes the ButtonStyle reset, the FrameStyle width and height assignments, the `this as IUltraCalcParticipant` arguments to AddParticipant and RemoveParticipant, and the IParticipateInAppStyling return. I'm deliberately keeping the `as` cast for RootReference, because it may be an explicit interface member. Behavior stays identical, so a test only needs to confirm the build and existing combo lookup and reset tests still pass.